The client's token helpers parse the redirect URI fragment with System.Web. That ties the client to a web-only assembly it otherwise doesn't need. I want the access token and refresh token read from the fragment without that dependency, and the results should stay the same for normal redirects.

Today `GetTokenFromRedirectUri` and `GetRefreshTokenFromRedirectUri` each pass the fragment, or an empty string when it is null, to `HttpUtility.ParseQueryString` and index the result by name. That call is the only reason for `using System.Web`. The client probably targets a profile where System.Web is unwanted or missing, so I'll check the project references once this is done. Swapping in another parsing library would only trade one dependency for another. I'll write a small shared lookup instead. It splits on '&', takes the text before the first '=' as the name, unescapes the rest with `Uri.UnescapeDataString`, and returns null if nothing matches.

The new lookup differs from the old one in a few ways. '+' is no longer turned into a space, and keys are compared raw rather than decoded. A duplicate key returns its first value instead of a comma-joined list. Pairs with no '=' or an empty name are skipped. Values that contain '=' stay whole, because I split only at the first one. Tests should cover both tokens, a percent-encoded value, a missing key, a null fragment, and a value containing '='.